The usage log records don't match the format the statistics uploader and the web service expect. Inserted and copied elements are tagged with the wrong type names. The online-link record is also missing the structural-type and platform columns. Because of this, the server misreads the link and insert/copy entries. These records need to carry the expected type names and field positions so the logged usage reaches the server intact.

Right now the logger builds semicolon-separated records. For element inserts and copies it picks the record type from LogData.LogTypes.Copied or LogData.LogTypes.InsertToCAD, depending on isElementCopied. It does this in both places where objType is computed. The link record is written as the URL, then "link" in the extension position, then OnlineLink. It has no columns for structural type or platform, so the type lands two positions off from where it sits in the other records. The receiving side probably expects the shorter type names Copy, Insert and Link, and a fixed column count.

I'll switch both objType branches to Copy and Insert. For the link record I'll write the URL, "link", two empty fields and then Link, and update the comment to say the structural type and platform stay empty. The LogTypes enum needs to gain these names, so it still needs a look. A test should log a link and an insert and check that the statistics program posts them to the server and then deletes the log files.